In the main window, the field that holds the tab control is called tabPage, but it is a TabControl. It also sits next to real TabPage fields named tabPageWizard and tabPageAbout. That makes the wizard code, for example tabPage.TabPages[0], confusing to read and easy to misuse. The field should be named for what it is, with no change in how the window looks or behaves.

At the moment InitializeComponent creates a System.Windows.Forms.TabControl and stores it in a field called tabPage. It then adds tabPageWizard and tabPageAbout to it, sets its location to (8, 8) and its size to 584×400, and adds it to the form's Controls. The field declaration in the form's other partial file uses the same misleading name. So does the wizard logic: TabConfig checks tabPage.InvokeRequired and sets tabPage.TabPages[0].Text for each step, and the step-2 validation writes to tabPage.SelectedTab.Text. The code is correct, but readers have to keep reminding themselves that "tabPage" is the container and not a page.

I'm doing a plain rename to tabControl. I'm not wrapping the field or adding an alias, because it is a private field and every use is inside this form. I need to update the declaration, the designer block (including its section comment), the Controls.Add call, and each reference in TabConfig and the validation path. Any missed reference will fail to compile, so a clean build is the main check. I should still search the project for the bare identifier in strings or anywhere else. The designer's sizes, order and event wiring stay the same. A quick check should confirm that each wizard step still sets the first tab's caption and that the About tab still appears.